The idiom game has no screens for looking up a single role or home level, a single companion, or the full list of role and home levels. These views are wanted. They read their show parameters by index, and they need a short way to do that when the fallback is just the type's default.

The show-params helper in this UI file can check a parameter's type by index. It also has a generic GetParam that takes an index and an explicit default value. The new idiom views read their params positionally. IdiomRoleInfoUIView and IdiomXianYouInfoUIView both take a template row at index 0, and for a table row the only sensible fallback is null. Passing default(TableTemplateRole) at every call site is noise. I'll add a one-argument overload that forwards to the existing method with default(T). That keeps all the lookup and fallback logic in one place instead of duplicating it. Calls like GetParam(1, false) still resolve to the two-argument form.

An edge case to handle: callers of the new overload must guard against a null or default result, as the role and companion views do. While here I'll drop the unused usings: DatabaseBean, Game.Multi and Game.Proto. A test should show that a missing or mistyped param yields default(T). It should also show that a present value of the right type comes back unchanged.